Tidy the login page's code. It spells out the full namespace for its timer type, calls ToString on values that are already strings, and re-reads the token from the auth response after storing it. The noise makes the login flow harder to read, and the cleanup should change no behaviour.

On the login page, the timer field is declared with the fully qualified System.Windows.Threading.DispatcherTimer. The user's id and password are read as tbId.Text.ToString() and tbPw.Password.ToString(), although TextBox.Text and PasswordBox.Password already return string. After auth["token"].ToString() is assigned to the token field, the same expression is evaluated again to set MainWindow.mToken. Nothing here is broken. It is just clutter, and the same pattern runs through other pages: ToString on Text, and fully qualified BackgroundWorker and KeyEventArgs. I'm cleaning those up alongside this page.

Using the short DispatcherTimer name depends on System.Windows.Threading being imported at the top of the file, and I still need to check that, or add the using. Setting mToken from the token field gives the same value, because the field was just assigned from that expression. Dropping ToString does not depend on Text and Password never being null: ToString on a string returns that same string, and on a null it would already have thrown, so nothing new can throw there. The string.IsNullOrEmpty check on token stays as it is. No new test is needed. A login that still stores the same token in both places and starts the timer as before is enough to confirm the flow.